When the document viewer runs with an unknown image id, it ends, but its progress popup can stay on screen. Under Mono the popup's form is sometimes made only after End is called, so End does nothing and the popup stays up. The viewer should end with no popup left open.

Today the progress display starts m_PBThread running ShowProgressbar and sleeps for 200 ms. The comment on that sleep says that until the form exists, m_object is null, so an early SetText or End does nothing. Under Mono the thread can still be building its form after that wait. End then sees a null m_object and skips CloseForm, or calls it on a form with no handle. The form appears afterwards and stays up. I could make the start-up sleep longer, but that slows every run and still guesses. I would rather have End wait: while the thread is alive and m_object is null or its handle is not created, it sleeps in steps of 100 ms, for at most 50 tries. If the thread has died, it does not wait. The form is then closed through its own thread, and the start-up comment needs to match this.

The test sets ImageId to "Image.1.99" and calls Run. MessageBoxCloser dismisses any message box, and BusyDisplay probably slows form creation. It then asserts that BusyDisplay.PopupLeftOpen() is false, so it pins down that a popup made after End does not stay open. That needs the SmartBridgeDXO test namespace to be imported.